A level should start from the score carried over from the last mission, or from 0 when nothing is carried. Today it keeps whatever score is typed into the globalVariables inspector. A stray value there leaks into a fresh game. Tests that seed the score through that field should seed it the way real play does.

Right now globalVariables.Awake reads PlayerPrefs_CurrentScore and falls back to the inspector's currentScore when the key is absent. The menu's new game stores the score as the string "0", which GetInt passes over. So the inspector value stands in exactly the case where 0 is wanted. I'm dropping the fallback so GetInt returns its own default, 0, while hiScore keeps its inspector fallback.

That breaks any scene setup that gives the score as a component field. In EnemyBaseTests, "globalVariables currentScore=5" would be overwritten to 0 on Awake, and the scoring assertion after the enemy explodes would probably no longer hold. I'll seed it as a "pref PlayerPrefs_CurrentScore=5" entry before the GlobalVariables object, so the test still pins that the enemy's Score is added to a carried score. The HUD game-over test seeds 300 the same way. Other tests that set currentScore on the component still need a look.